On the POS line-edit screen, changing a line's variant has two problems. Lines with status 1 ("started") are not treated like held (2) or waiting (3) lines, so in table mode they can go straight to the variant dialog. The buy-X-get-Y recalculation after a price change also ignores the other lines in the order. It never counts the same goods bought on other lines, or gifts already given for it, so the gift quantity comes out wrong. Started lines should go through the same checks, and the buy-give figures should reflect the real order.

Before the variant dialog opens, the handler runs a guard. Its block is entered only for lines with status 2 or 3, or with IsPackageRetail, IsPackage, isTiWeight or IsFree set. Inside it, status-specific messages apply when IsLaunchTable is on, such as the one for status 2. A status 1 line with none of the flags skips the block entirely. So such a started line is never stopped by this guard, even in table mode. I want status 1 to enter the same block. Outside table mode, a status 1, 2 or 3 line with no other flags should still fall through to the variant dialog, and I'll update the comment to say so. I still need to check that the block has a status 1 branch with its own table-mode message. If it does not, entering the block changes nothing for that status, and a branch has to be written.

The second problem is in the price-change path, and the cause is the lambda bodies. The retails query tests prod.GoodsId == prod.GoodsId, which is always true. It therefore collects every non-gift, non-package line in the order, whatever the goods. The buy, give and refund sums filter on mm.RetailLocalId != mm.RetailLocalId, which is always false, so all three sums are zero. The buy sum also adds prod.Quantity for each element instead of that element's own Quantity. The liGive query has the same self-comparison on RetailLocalId, and it checks mm.FreeGoodsId == mm.GoodsId, so it always comes back empty. In practice buyqty is always 0 and giveqty is always 0. The promotion is worked out as if the edited line were the only one.

The fix is to compare against prod wherever the code clearly means the line being edited. The goods match becomes mm.GoodsId == prod.GoodsId. Each exclusion becomes mm.RetailLocalId != prod.RetailLocalId. The buy sum uses mm.Quantity. The gift link becomes mm.FreeGoodsId == prod.GoodsId. I could rewrite the calculation with one loop over the lines, but the filter structure already says what it should do. Fixing the variable references keeps the change small and easy to review.

Some behaviour stays as it is. buyqty still comes from Math.Floor of the net quantity, then integer division by buynum, then multiplication by givenum. The comment's example still holds: buynum 2, givenum 1 and 5 bought give 2. A buynum of zero still throws, and the outer catch logs it. The stock-lock lookup is still keyed on today's yyyyMMdd stamp. The change in results is in the inputs: other lines of the same goods now count, and existing gift lines for it reduce the quantity still to give. Lines for other goods no longer count. That should stop gifts being granted against unrelated purchases once the sums are no longer zero.

Nothing outside this handler needs to change for the filter fixes. Whatever uses buyqty and giveqty after this point will now get non-zero values. I should read that code to be sure it copes with giveqty being larger than buyqty.

Tests should cover a few cases. A status 1 line in table mode should be blocked. The same line outside table mode should reach the dialog. For an order with two lines of the same goods under a buy-2-give-1 rule, editing one line should count only the other line's quantity, net of given-away and refunded lines. A line for different goods must not change the count. An existing gift line whose FreeGoodsId is the edited goods should show up in liGive, and a gift tied to other goods should not.